The accessibility add-on no longer tells players how to operate the puzzle screens. Opening the deductive board, trick deduction, red book, fuse board, book sorting, book reading or weapon comparison speaks the puzzle's state but never names the keys to use. Those instructions were moved into a help panel that players must find on their own. Screen-reader players who arrive at an unfamiliar puzzle cannot tell what to press. The wanted outcome is for each puzzle to speak its control guidance again when it opens, and wherever it makes sense, when the player asks for a repeat or an overview.

Right now each puzzle screen speaks only its state when it opens. The deductive board's scene view says "密室的俯视图。" and nothing more. The trick screen speaks its introduction, the question and the board. The red book speaks its introduction, the position, ready and miss. The fuse board speaks its introduction, the link count, the current node and "no links". Book sorting speaks the order, the position and the carrying state. The book reader speaks only the left and right pages. Weapon comparison speaks the title, the wound and the selection. None of these say which keys do what. The tests pin exactly that silence, so they currently encode the wrong behaviour.

The cause is probably that the guidance strings were emptied or skipped when help moved to a separate panel. The other suites point the same way. The story tests carry a comment saying hold help "is page guidance, which the add-on no longer speaks", and the exploration tests say guidance texts "are empty in this build". So the fix is to restore spoken guidance across the add-on, not just in the puzzles. This file is only the puzzle part of it. I plan to put the help in localised keys per puzzle, such as TrickNativeHelp, TrickRepeatHelp, TrickOverviewHelp and TrickStopHelp, with matching key sets for Fuse and BookSorting, and the same set plus RedBookLocateHelp for RedBook. The deductive scene gets DeductiveSceneHelp, DeductiveRepeatHelp and DeductiveStopHelp. Weapon comparison gets a single WeaponComparisonHelp, and the book reader gets BookInstructions. I could append one shared generic help line to every screen instead. But the keys differ per puzzle: the red book has a locate action on the brackets, and the trick panel has its own view. A shared line would be wrong for at least one of them.

Where the help goes matters. On the trick, red book, fuse and book sorting screens the help goes after the state, so the player hears the situation first. The book reader is the exception: BookInstructions comes before the page texts, because the pages can be long and the keys would get lost after them. On F6 overviews the trick, red book and book sorting screens repeat the full help after the state. Short move feedback, like the bracket press on the red book or an arrow press in book sorting, stays without help so every step isn't padded. The trick panel opened with V speaks only TrickPanelHelp after its description, since it is a separate view.

The fallback paths need care. When book sorting can't read the ink or the book titles, the introduction still speaks the unavailable notice and the unknown-book order, and the help must still follow. When the book images are unavailable, BookInstructions still comes first. When the weapon picture is missing, WeaponComparisonHelp still comes last. The red book's guarded fallback has to be checked to make sure it doesn't suddenly gain or lose help in a way that breaks its existing expectations.

Other things change along with this. The localisation tables need the new keys in every language the add-on ships. The exploration, story and bag suites also move to expecting spoken guidance again, so those screens need the same restoration. I still need to look over the help panel code to decide whether it should keep showing these strings too.

The tests should pin down the exact order of state and help on opening, that F6 repeats the help while arrow and bracket feedback does not, and that help survives every fallback path. Where a said item is built from arrays, I'll switch to the spread form so that one shared help array is reused across the opening and F6 assertions.